Loading parameters from an Excel workbook and saving them to one both report success even when they fail. An error message box appears, but callers still receive true. Each operation should return false when it hits an error, so callers can tell a failed import or export from a good one.

The load and save routines each wrap their workbook work in a try/catch. The catch shows the exception message in a MessageBox, with the caption "Load Parmeters from Excel Workbook" or "Save Parameters to Excel Workbook", and then falls through to the trailing return true. The existing comments already admit that the result does not report success. The fix is to return false from inside each catch, right after the message box. The happy path still ends in return true. I am leaving the message box in place so users still see why the operation failed.

Callers of both methods need a look. One that ignored the result, or relied on it always being true, may now skip work such as firing the reload handlers after an import that failed. Tests should pin down that a missing or unreadable workbook makes load return false, and that a save to a path that cannot be written makes save return false.